In the lo de bacang betting slider, moving the slider when the balance is below the minimum stake permanently raises the stored balance cap to the minimum. Later stake calculations then use a wrong cap. The stake computation should leave the player's balance field unchanged.

Right now the slider handler compares mMaxKoinHave with mKoinStart. When the balance is lower, it assigns mKoinStart to mMaxKoinHave. That zeroes the span, so koinSo comes out as 0 and the slider can only choose the minimum stake, which is the intended behaviour. The problem is that the assignment writes into the member field. After it, the field no longer holds the real balance. Any other code that reads mMaxKoinHave, such as an affordability check or a balance display, probably sees the inflated value until something resets it. I still need to check which readers exist.

The fix is to copy mMaxKoinHave into a local maxKoin, clamp that copy, and compute koinSo from it. Flooring to mKoinStep stays the same. A test should set the balance below mKoinStart and move the slider. It should confirm the stake equals mKoinStart and that mMaxKoinHave keeps its original value afterward.